In the report executor, the image-insertion helpers use parameter names that say nothing about what they hold. "edare" and "very_edare" are really progress amounts: each image's share of the progress bar, and the progress range left when report building started. Nobody reading InsertImagesToReport or InsertImages_FDS_PF_ToReport can tell that without tracing the callers. These parameters should get descriptive names, and the summary comment should match, so the progress bookkeeping is readable. Behaviour must stay exactly the same.

Today InsertImagesToReport takes a double named edare. For each image it places the image, disposes it, adds edare to _progressValue and calls updateProgress. The summary comment already says edare is "each image's share of the progress", so the name is the only unclear part. InsertImages_FDS_PF_ToReport takes very_edare and divides it: very_edare times sub_pr_dists[3] over images.Count, or zero when there are no images. The caller computes very_edare as _progress_maximum minus _progressValue, which is the range still left. I'm renaming these to progressShare and progressLeft. That fits the C# camelCase used for parameters here and describes what each one actually holds.

This is a pure rename. The arithmetic, the zero guard on images.Count, and the filtered list passed down all stay as they are. I'm also updating the XML summary so it names progressShare instead of edare, or it would drift out of step. The caller holds the same concepts in locals named very_edare and edare, and I'm renaming those to progress_left and progress_share along with the comments that mention them. Otherwise one idea would carry two unrelated names across the file. Since both helpers are private and take the value positionally, no call site passes them by name, so nothing else should break. Still, a quick search for the old identifiers in the project is worth doing.

The divide-by-zero risk near content_docs, where all can be zero, stays as it is. This change is about naming, not logic. A test only needs to confirm the project builds and that report generation moves the progress bar to the same values as before.